In the printed patch test protocol, the reaction columns of each block table have no headings. A reader cannot tell which result belongs to which reading time, such as 48 h or 72 h. The test date in the block title is also printed as whatever raw value the grid cell holds, not as a proper date. Each block table should carry the reading times as column headings above the reactions, so a row reads as substance, concentration and then one reaction per reading. The block title should show a readable test date. Findings printouts should keep working the same way.

Today the protocol loops over the rows of tblBlock. For each row it prints a title, then a table built from GetTestblockReaction, and it passes that table a block date from GetBlockDate. GetBlockDate reads cell 3 as a string. If the cell is blank it falls back to the consultation date, otherwise it runs the string through String2ISODate. The title prints cell 3 with a plain ToString. AddBlockTable names only the fixed columns in dicColumnHeaderNames: position, substance, concentration and vehicle. The reaction columns that follow have no names. That is the cause: the time labels from tblTimeCat never reach the header.

I will let GetBlockDate return a Date and leave ISO formatting to the callers through Date2ISODate. The title can then print GetBlockDate(oRow).ToShortDateString. I could keep the string version and parse it again for display, but then the parse would run twice and could disagree with itself. With a Date the fallback is also cleaner. CDate goes inside a Try, and any value that cannot convert, including an empty or null cell, falls back to dtpConsultation.Value. The short date string depends on the culture, which is fine for a printed page.

For the headers, once dsBlock has a table, AddBlockTable has to add a name for each reading column after the fixed ones. The source is the reading time labels, which is where "48 h" and "72 h" come from. The current widths of 35 for the substance and 6 for the last column are probably too tight for a label like "72 h" next to a symbol. So the substance column drops to 30 and the reaction column rises to 8, in both the vehicle-text layout and the plain layout.

The tests need fixture data that matches. The time labels become '48 h' and '72 h' instead of 'D2' and 'D3', which is what a real catalogue holds, and the assertions look for them. The block gets a testartid pointing to a new tblTestArtCat row, 'Epikutantest'. The block query probably joins the test type, and without that row the block would not show up in the printout. pdftotext on its own emits text in reading order and breaks table cells apart. Adding -layout keeps each row on one line, so a regex can check columns side by side.

The findings test now runs with KisSystem "1" instead of "3" and reads 7_Befundprotokoll.pdf through PdfText instead of a .txt file. It should still find Nickelsulfat and not find Kobaltchlorid, so the positive-only filtering is checked on the same PDF path the protocol uses. The protocol must still stay out of a folder meant for findings only. I need to confirm that KisSystem 1 still respects the findings-only setting the same way.

The protocol test should pin two facts. First, "48 h" and "72 h" stand in that order on one header line. Second, the Nickelsulfat row reads substance, then "0.05 %", then "++" twice, which proves that each reaction sits under its own reading time. The existing checks for both substances and the patient name stay. Together these catch a missing header or a wrong column order.